When the results list drops a phone that sits next to its own variant twin, it also drops phones whose variant appears only once. In the test catalog, "Solo" vanishes and the "Better option" tab never shows. Only the duplicated twin should go.

When the loop finds an item whose variant equals the previous one, it groups the whole mobiles list by variant and takes the last entry of every group as the set to discard. It then strips null-variant entries from that set and removes the rest from mobiles. A group with a single member still yields its last element, so any phone with a unique variant is thrown out along with the real duplicates. That is probably why "Solo" disappears and the tab after "Meets specification" is never built.

I'll restrict the discard set to groups with more than one member, keeping the existing Last() choice and the null filter. I could instead track only the adjacent pair that triggered the check. But the current code already deduplicates across the whole list, and changing that scope is a separate decision. The existing test should navigate one screen further and assert three tabs ending in "Better option". Across screens 8 to 10 it should find "Nova 8GB", "Plain" and "Solo", so the twin is still dropped while the singleton survives.